The mailbox export code cannot be built. The PST export and the folder tree refer to several shared values that are not defined anywhere: the folder header and the markers stripped from it, the default folder name, the PST error-message fragments, and the node kinds and start state. The project needs to compile again, and the export has to read folder names exactly as the window's own mailbox scan does.

Today `Constants` holds only a few shared strings, such as the activation-failure title and message. `Node` carries `Name`, `FullName` and an integer `itemFlag`, but there is nothing that names the values `itemFlag` can hold. The PST export and tree code probably use `Constants.Seven`, `Road`, `Car`, `ColonTag`, `ColonPathTag`, the separator strings, `Four`, `Truncated`, the `M000xx` message tails, and `Node.NodeType` and `Node.MyImages`. These are missing, so the build fails. I could write the header literals again here. Instead I point `Seven`, `Road`, `Car`, `ColonTag` and `ColonPathTag` at `ConstantsDll.EightSix` through `NineZero`, so the export and the window's scan cannot drift apart. I still need to check that those `ConstantsDll` members exist under those names, because other `ConstantsDll` members are being renamed alongside this (for example `Ten` becomes `OptionTen` and `LT` becomes `LabelText`).

The plain values are literals: a comma and a tab as separators, "Inbox" for a message that has no folder header, "PST: " as a prefix, and " while …" tails that follow an exception message. `NodeType` is 1 to 4, in order: a folder on disk, a mailbox file, a folder inside a mailbox, and a mailbox's own folder path. The check state uses 1 for unticked, 2 for ticked and 3 for mixed. A new node starts ticked, so `P_CHECK_DISABLED` has to be 2, even though the name is unclear. A test should pin down three things. The header constants must equal the `ConstantsDll` values the scan reads. A message without a folder header must land in "Inbox". A newly created node must carry state 2.